Trust certification and validity checking behave inconsistently. Certifying by user id signs whatever string the caller passes rather than the key's own user id, unlike the key-id overloads. Certifications still use SHA-1 for non-EC keys, which current OpenPGP tools increasingly reject. The validity check lets one marginally trusted signer count several times if it left certifications of different types. In the introducer walk, an own-key signature without trust data ends the check with false, and a later signature can undo an earlier positive result. All four should behave consistently and predictably.

There are four separate behaviours to correct. The first is in the two CertifyAsTrustedIntroducer overloads that take a userId string. They look up the public key ring by that userId, but then pass the same caller-supplied string into the inner CertifyAsTrustedIntroducer. The comment there says the certification is made over the string as given and only verifies if it matches one of the key's user ids. A lookup by a partial or differently written id therefore produces a certification on a user id the key does not carry. The key-id overloads certify only the first user id. I'll make these overloads do the same: take the first entry from publicKey.GetUserIds() and certify that. If the key has no user ids, the value stays string.Empty, which is probably what the key-id path ends up with too, but I still need to check that. Both overloads need the same loop, and the misleading comment goes.

The second is the hash algorithm. The certification path defaults hashIdentAlg to Sha1 and switches to Sha512 only for ECDsa and ECDH signing keys. The other PgpSignatureGenerator further down is hardcoded to Sha1. I'll move both defaults to Sha256 and keep the EC branch unchanged. Since HashAlgorithmTag already comes from Org.BouncyCastle.Bcpg, nothing else is needed for this part. Existing signatures made with SHA-1 are not touched. Only newly created ones change.

The third is the marginal counting in the validity check. signaturesFound is shared by the DefaultCertification, casual and positive loops, and each loop adds one whenever IsMarginallyTrusted(signature.KeyId) holds. One marginally trusted key that issued a generic and a positive certification therefore reaches a RequiredSignerCount of 2 by itself. The fix is to count distinct signers. I'll keep a HashSet<long> of key ids across all three loops and increment only when Add returns true. I'll put Add second in the condition so that a key that isn't marginally trusted never enters the set. The trusted-introducer branch that counts right away is left alone. The comment should now say that two different marginally trusted keys are needed and that each signer counts once.

The fourth is in the introducer walk. When a signature comes from one of our own signing keys and has trust data, trusted is overwritten with trustInfo[0] >= 120. A later own-key signature with a low value then erases an earlier positive result. And an own-key signature with no trust data returns false from the whole method, whatever the remaining signatures would give. I'll OR the trust comparison into trusted so a positive result sticks, and replace the early return with continue so that signature simply doesn't count. I considered stopping the loop at the first positive result, but that changes the iteration in ways the surrounding recursion may depend on, so OR is the smaller change.

I need to check whether anything depends on the old early false return. I also need to look at callers that pass a userId they later use to look up the certification, since that lookup now has to use the key's first user id.

Tests should cover the following. Certifying through a userId overload with a partial id yields a certification on the key's first user id. Newly made certifications report Sha256 for an RSA signer and Sha512 for an EC signer. A key certified twice with different types by one marginally trusted key is not valid at RequiredSignerCount 2, while two distinct marginal signers make it valid. In the walk, a high-trust own signature followed by a low-trust one still gives trusted. An own signature without trust data no longer forces false when another signature qualifies.